The device status handler in the control form never reacts to reports for cluster 0x042A. It checks for 0x041A instead. Reports with attribute 0x0000 on that cluster should trigger a full UpdateStatus, the same way the 0x0402, 0x040D and 0x0405 reports do, so the displayed reading stays current.

The handler looks at report.DeviceStatusReport.CluterID and runs a series of cluster checks: 0x0402, 0x040D, 0x0405 and then 0x041A. For each of these it walks AttriBute and triggers a full UpdateStatus when attribute 0x0000 is present. Any other attribute in those clusters falls through. The 0x041A branch is probably a mistyped cluster ID. The sensor whose readings this form shows reports on 0x042A, so its reports skip that branch and the display never refreshes from them. The comment above the block repeats the same wrong value.

The fix is to change the constant in that one condition to 0x042A and correct the comment to match. The loop body stays as it is. I'm not adding a second branch that keeps 0x041A, because I have no sign that anything relies on it. I still need to check whether any other code in the project handles 0x041A or 0x042A. A test should send a 0x042A report that carries attribute 0x0000 and confirm UpdateStatus runs. It should also check that a 0x042A report with only other attributes still falls through.